When the room starts, its switches are not applied. The clock's face should be visible from the first frames, since show_clock defaults to true, and a saved hide_baseboard = "true" should hide the baseboards. Right now the starting scene ignores these settings until something changes them.

The startup path is where the problem probably lies. The clock's "container" child and the BaseboardController's baseboards are probably set only when a setting changes, so their initial state never reflects either the defaults or the saved values. I want each controller to read its current setting once it is loaded and apply it, not to wait for a change notification. I prefer this to having the settings loader fire change events for every key, because that would couple unrelated listeners to load order. Clock.MainInstance and the baseboard controller still need a look to see when settings become available relative to their Start.

The test starts with hide_baseboard saved as "true" and lets two frames pass. It then checks that the clock's container is active, which relies on the show_clock default, and that baseboards[0] is inactive. This pins down both the default-true case and the case of a saved non-default value.